When a vendor entry on the add-vendor form fails validation after the user leaves the field, a warning box appears. This happens for a duplicate Thai name, a duplicate English name, a duplicate vendor code, a badly formed email, or a post code that is not 5 characters long. After the user closes the warning, focus should return to the offending text box so it can be corrected. Today the caret does not reliably land back in that box. The user has to click back into it, and it is easy to move on with bad data. Focus should dependably return to the field that failed.

Each of these checks lives in a Leave handler on FrmAddVendor. It shows a MessageBox and then calls Select on the same text box, for example txtNameThai.Select() or txtVdcode.Select(). The call is made while the Leave event for that box is still being processed. Focus is already in the middle of moving to whatever control the user tabbed or clicked to. Calling Select from inside Leave fights the framework's own focus change, and the modal MessageBox adds its own activation and focus shuffling. The net result is probably that focus ends up on the next control rather than back on the invalid box.

The fix I want is to defer the Select until the current focus change has finished. I will post it with BeginInvoke(New MethodInvoker(AddressOf txtX.Select)). It then runs from the message queue after Leave returns. By that point focus has settled and the form is active again after the message box closes. I prefer this to switching to Validating with e.Cancel. The checks here only warn, and the else branches do nothing. Cancelling would trap the user in the field and would also block closing the form. Deferring keeps the current soft behaviour but makes the refocus actually stick. I use Select rather than Focus to match the existing calls here.

The same pattern, calling Select or Focus right after a MessageBox inside a Leave or validation handler, appears in other forms and user controls. Those include the ISBN prompts, price and net-price checks, and the fee, tax, transfer and amount fields. I am converting them the same way so behaviour is consistent. Where a handler clears the box and then exits, the Clear still runs immediately and only the refocus is deferred. Some of those spots used Focus, and I will move them to Select as well.

A test should cover each case: a duplicate name, a duplicate code (which is checked even when the field is empty), a bad email, and a 4-character post code. Tab out of the field, dismiss the box, and confirm the caret is back in the offending field. Valid input should still let focus move on normally.